The blackword search misses words. A word that overlaps another, sits inside another, or starts in the middle of a partial match that then fails is not reported. Every blackword that appears anywhere in the content should be found, each listed once in the order it is first found.

SearchBlackWords walks the tree once, moving one node per character. If the current node has no child for the character, it jumps to the root's child for that character, or back to the root. This loses matches that began after the current match started. Take "abc" and "bd" in the tree with content "abd": the walk goes a→b, finds no 'd' under that node and no 'd' at the root, and "bd" is never seen. Likewise with "ab" and "b", reading "ab" lands on the "ab" node, so "b" is never reported.

I'll restart from the root at every start position i and walk forward as far as the tree matches, collecting each IsWord node on the way. Failure links in the Aho–Corasick style would avoid the rescanning, but they need changes to how the tree is built. The simple rescan costs at most content length times the longest word, which is fine here. Duplicates are still skipped with retval.Contains. Results come in order of start position, then length. Null content still throws. Tests should cover "ab"/"b" on "ab", "abc"/"bd" on "abd", and "xabyab" giving only ["ab"].